The step that copies MSI info into the data bundle parses the main engine return code into a local variable named `temp`, which says nothing about what it holds. The name should make clear it is the parsed return code, so the parsing logic reads clearly for whoever maintains it next.

Right now the bundle-filling code declares `int temp` and passes it as the out argument to `Int32.TryParse` on `MsiLogAnalyzer.MsiInfoInstance.MainEngineReturnCode`, using `NumberStyles.Integer` and `CultureInfo.CurrentCulture`. When that succeeds, it calls `Int32.Parse` on the same string again and stores the result in `dataBundle.MsiMainEngineReturnCode`. The nearby comment says an unparseable code is recorded as -1. The variable's only job is to receive the parse result, and `temp` hides that. Renaming it to `parsedReturnCode` lets the declaration, the `TryParse` call and the comment read together.

The code suggests a bigger cleanup: assign the out value directly instead of parsing twice. I'm keeping this to a pure rename, so the only changes are the declaration and the out argument, and nothing else should refer to the local. Since a local rename can't change what gets parsed or stored, existing tests of the return-code mapping are enough. Those tests should confirm that a numeric code is stored as-is and a non-numeric one ends up as -1.